The account photo page crashes when a user's cart or workout history has no entries. This happens when the server data has no "cart" field under the cart node, or no "workout" field under the workout history node. The page then throws a null reference while setting the width of the small cart or workout scroll content, and it never finishes laying itself out. Missing lists should count as empty: the content width should be zero and the page should keep working as it does when the list is present but empty.

In AccountPhotoPage, the width of smallCartContent and smallWorkContent comes from setting sizeDelta to 372 times the Count of node.cart.GetField("cart") or node.workoutHistory.GetField("workout"). That happens in three places: once during setup and once in each refresh routine. Each of those spots reads Count without checking the field. The code right after each one does check: the refresh loops test GetField(...) != null before iterating, and the setup block checks the workout field for null before hiding smallWorkP. So the authors already expect GetField to return null, and only the width calculation dereferences it blindly. When the field is absent, that line throws before the null-guarded code can run.

My fix is to read the count with a null-conditional and fall back to zero, so a missing list gives a width of 0. That matches the result for an empty list, and the guarded loops below then skip population. I considered wrapping each size assignment in the existing null check or moving it inside the if-blocks. But a missing list would then leave the previous width in place after children are destroyed, which can leave an empty scroll area at a stale size. Computing a zero width keeps the layout consistent. The y component still comes from the current sizeDelta. I am leaving the other GetField reads alone, since they already sit behind null checks. Whether node.cart or node.workoutHistory can themselves be null still needs a look, but that is outside this issue.

A test should feed the page a cart node with no "cart" field and a workout node with no "workout" field. It should assert that no exception is thrown and that both contents get a width of 0. It should also confirm that a list with N items still gives 372*N.